In an AI-only chess game, clicking a board square places the currently selected manual piece, which changes the position the AIs are playing. Clicks in an AI-only game should do nothing, while placing pieces during manual board setup should keep working.

In the click handler, once a square index j is found, the first branch selects and highlights moves when the board is normal or a finalized manual one and m_aigame is false. Every other click falls into a bare else that places the current manual piece and updates both the game model and the display. That else catches more than manual setup. When m_aigame is true on a normal or finalized manual board, the first condition fails, so the click edits the board mid-game.

I will narrow the else to m_manualBoard && !m_finalizedBoard, so pieces are placed only while a manual board is still being set up. An unfinalized manual board already fails the first test whatever m_aigame is, so setup with the AI flag set still places pieces. AI-only games on normal or finalized boards now ignore clicks. Tests should check that a click in an AI-only game leaves the board unchanged, and that a click during manual setup still places a piece.